The rider and character inventory loaders attach the wrong assets. When an asset bundle finishes loading, every rider or character whose prefab name appears in the loaded URL is given the asset of the currently selected entry. It should get its own asset. Closing the inventory also throws a null reference when a newly chosen ride is still loading after a switch. Each loaded rider and character should get the asset named after itself, whatever is selected at that moment. Closing the inventory mid-load should simply hide it, and the game should still end up controlled by the new rider.

Today RiderObjectLoaded builds its asset path once, before the loop, from _RiderDataList[mSelectedRide].prefabName. CharacterObjectLoaded does the same with mSelectedChar. The loop then walks every entry, and each entry whose prefabName is a substring of inURL gets that one path. If the user changes selection while a bundle is still downloading, or if one name contains another, an entry receives an asset from another prefab's bundle, or a path that does not exist in the loaded bundle at all.

The fix is to build the path inside the loop, from the matched entry's own currentname. I could instead compare inURL to the selected entry only, but that drops the loaded asset for the non-selected rider. The substring rule also matters elsewhere, so I am keeping it and only making each match use its own name. A name contained in another still matches both, but each entry now asks for "RS_DATA/<name>.unity3d/<name>" under its own name. The comments on both methods need rewording to say this.

CloseInventory dereferences mCurrentRider unconditionally to fetch its CycleController, install it in CycleGameManager.pInstance, update weapons and reset the controller. The doc comment already admits it throws while a ride prefab is loading after a switch. I will guard that block with a null check and still hide the window and handle _MessageObject. I am not waiting for the load or forcing the old rider back, because the load path's SetCharacterPosition already makes the new rider the game's controller when it arrives. That step deserves a quick look to confirm it really sets _CycleController and updates weapons the same way. Otherwise a close mid-load could leave the previous controller active with stale weapons.

Tests should cover three cases. First, switching rides and closing the inventory before the load completes raises no exception, and the new rider ends up as the controller. Second, with the selection changed mid-load, a completed bundle's asset goes to the rider or character whose name produced it. Third, the character inventory behaves the same way as the rider inventory.